In the inter-cell resistance detail report, a row with a value but no low threshold gets no colouring, so high readings go unflagged. In either resistance detail report, a missing high threshold can also break rendering. Inter-cell rows should still be checked against whichever thresholds exist, and a missing threshold should simply skip that comparison.

Today, for both CellResistanceDetail and InterCellresistanceDetail, the highlighting block only runs when TBDetailValue.Value and TBDetailLowThreshold.Value are both non-null. The value is cast to int and compared as a float against the low threshold, and otherwise against TBDetailHighThreshold.Value, which is never null-checked. So an inter-cell row with no low threshold is never checked at all. When there is a low threshold but no high one, the unboxing cast on a null high threshold probably throws while the report renders.

I plan to widen the outer condition so that InterCellresistanceDetail only needs a value to enter the block, and to null-guard each comparison on its own threshold. The cell-resistance case keeps its existing requirement for a low threshold. I'll do it this way rather than dropping the low-threshold requirement for every type, which keeps the cell-resistance behaviour the same apart from the new high-threshold null check. Tests should cover an inter-cell row with only a high threshold (it goes red when above), a row where both thresholds are null (no colour change, no exception), and a cell row with a low threshold but no high one.